In the active checklist tree, choosing one item is not handled like choosing several: only a selection of two or more goes through the selected-items handling. When multiple checklists are allowed, acting on an item also picks up its child rows. One selected item should work, and only the chosen items should count.

Right now the handler builds dtTaskSelected from xtlActiveChecklist.Selection only when Selection.Count > 1. A single selected node skips that branch and goes down the other path, probably one that works from the focused node. The user then gets different behaviour depending on how many nodes they picked. I'll lower the threshold to > 0 so one or more selected nodes share the same code. An empty selection still takes the old path. I prefer this to adding a separate single-node branch, because the loop over Selection already covers the one-node case.

The second problem is the bAllowMultipleChkList lookup. It filters oDsActive.Tables[1] with "CHECKLIST_ITEM_ID = iID OR PARENT_ITEM_ID = iID". That also returns the item's direct children, so a parent item drags in rows the user never chose. Matching on CHECKLIST_ITEM_ID alone fixes this. Tests should check two things: selecting one node is processed through the selection path, and selecting a parent item yields only that item's rows and not its children's.